Across the license manager, local variables and parameters have names that say nothing or mislead: temp, dt, obj, t, myKey, transform, productReturnStr used for unrelated outputs, registry_key and PascalCase locals such as SentinelRuntimeVersion and AvailableHaspKeys, plus misspellings like seze and detachaleProducts. This makes the helper routines and tab handlers hard to read and review. I want consistent camelCase names that say what each value holds, such as the buffer, the epoch or the uninstall key. Behavior must stay exactly the same, including the config and registry lookups and the output dictionary keys.

The helper class has four routines. ConvertUnixEpochTime adds seconds to a UTC 1970-01-01 DateTime and converts the result to local time. GetSentinelRuntimeVersion picks the WOW6432Node or the plain Uninstall path based on Environment.Is64BitOperatingSystem. It opens that key under LocalMachine, walks the subkeys, and returns the DisplayVersion of an entry whose value text is "Sentinel Runtime". Delay busy-waits on Application.DoEvents until a computed deadline passes. GetConfigValueOfAP100US reads win.ini under the Parm folder, decides between the FabriCAM64bit and FabriCAM sections from the is64bit entry, and returns the requested key. All of them work. The problem is that their locals are called transform, registry_key, myKey, dt, temp and tempInt, and SentinelRuntimeVersion is PascalCased like a member. A reader has to trace each one to learn what it holds.

I'm choosing names from the role each value plays. The 1970 DateTime becomes epoch. The path string becomes uninstallKeyPath, and the opened key becomes uninstallKey. The deadline in Delay becomes end. The StringBuilder becomes buffer. The result string becomes sentinelRuntimeVersion. The parsed integer can't simply be called is64bit, because that name is already the bool local in the same method and C# would reject the clash. So it becomes is64bitValue. I considered larger cleanups the code invites, such as extracting the two registry path literals into constants or replacing Delay's loop. I'm leaving those out so this stays a rename with no possible change in behavior.

Several things must stay byte-for-byte identical. These are the registry path literals, the "Sentinel Runtime" and "DisplayVersion" strings, the section and key names passed to GetPrivateProfileString, and the 256-character buffer capacity. The inner-loop break inside the registry scan, and its comment, are also untouched. Whether that scan should stop at the first match is a separate behavioral question and not something a naming pass should settle.

The same treatment applies elsewhere in the project. In the ini wrapper, the P/Invoke parameter seze becomes size. Parameter names in a DllImport signature don't affect marshalling, so this only fixes spelling. That file's temp buffer becomes buffer, and its 255 length stays. In the tab handlers, the recycled productReturnStr is renamed per use to macId, v2c and pks. OPresult becomes result, and the product-key string becomes keyToTry. In the rehost dialog, obj becomes h2h. The main form's loop variable t becomes tab. In the checkout handler, detachaleProducts becomes detachableProducts, AvailableHaspKeys becomes availableKeys, and AttachedKeys becomes attachedKeys. The dictionary key literal "DetachaleProducts" must not be corrected along with the variable. The lookup has to match whatever key the producer writes, and I should still check that producer before touching the literal in any later change. The same goes for "MacID", "V2C", "pks", "h2h" and "AttachedKeys".

For edge cases, the main risk with renames is collisions and missed references. A new name must not shadow a field or another local in the same scope. I also need to update every later use of a renamed out variable, for example the ToString calls that write the saved files. The compiler catches most of this, but I still want to read each method end to end. A name like result in the tab code might already be in use in a neighbouring block, so I'll check each scope.

Tests should pin down that nothing observable moved. ConvertUnixEpochTime(0) should still return the UTC epoch converted to local time. GetConfigValueOfAP100US should read the FabriCAM64bit section when is64bit is "1", and fall back to FabriCAM when the entry is missing, empty or non-numeric. It should return an empty string for a missing key. A clean build of the whole solution confirms that no reference to an old name is left.